The equip property panel script is hard to read. Its reference to the fit-out controller is misspelled as myFutIytUI, and the local that records whether a property is a percentage value is called just temp, in both the fixed-property loop and the second-property loop. The summary on FitOutIsPutEquip, "Judg fit out is put equip", does not say what the method does. I want clear, correctly spelled names and an accurate summary so the next person can follow the panel without guessing. The same misspelled field appears in the knapsack script, so the naming should match there too. Behaviour must not change at all.

The panel gets its EquipFitOutUI in Start by looking up "ControlScript" and stores it in a private field named myFutIytUI. FitOutIsPutEquip uses it in two places: EquipFitOut when an item is put on and EquipUnloadOut when it is taken off. The name is garbled and nobody can search for it, so I'm renaming it to myFitOutUI. That matches the class it holds, and the knapsack creation script can use the same spelling for its own copy.

In the two loops that fill FixedPropertyValue and SecondPropertyValue, a bool named temp holds the result of myC_PanelUI.PropertyIsFloat. It decides three things. It multiplies the value by 100 or by 1, it picks "f2" or "f0" as the format, and it decides whether to add "%". With a name like temp, the reader has to reach that last branch before they understand what the flag means. Calling it isFloat fits the predicate it comes from. I keep the name short because it appears several times within a few lines. A longer name such as isPercentage would describe the display better, but it would break the link to PropertyIsFloat. The same pattern sits in CharacterPanelUI.TransitionStr, and I'll use the same name there so the three copies stay consistent.

I'm not pulling the duplicated formatting into a shared helper. That would be a real improvement, but it changes structure, and I want this pass to be renames only, so review can confirm nothing moved. tempValue stays as it is. It holds the scaled number for a few lines, and "temp" is an honest description of it.

The summary on FitOutIsPutEquip should say what the method does in plain words. It either equips or removes the item the panel is showing. The branch on whether the item is already worn picks between those two, and after either one the panel moves off screen to x 10000 and the character panel refreshes. The method name itself stays, since other code may call it or a UI event may point at it.

All of this is private state and locals, so the only thing that must change alongside it is the other script that holds its own private reference with the same misspelling. I should still check whether any serialized data or inspector wiring cares about the field name. The field isn't public and shows no serialization attribute here, so Unity probably doesn't serialize it, and the rename probably can't lose data. I'll search the whole project for myFutIytUI to make sure no string or reflection lookup uses it.

There is no behaviour to pin down beyond "unchanged". A useful check is that the fixed and second property labels render identically before and after. That means percentage properties still show two decimals with a trailing "%", whole-number properties show no decimals, and there is still no newline after the last line. It should also check that equipping and unequipping from the panel still calls the fit-out controller and refreshes the character panel. If the project compiles, the renames are complete, because a missed reference to the old field name would fail to build.